Several axis-control wrappers (IxMapAxes, IxUnMapAxes, IxStop, IxStopEmg, IxGetSpeedPattern, IxSetSpeedPattern) can report success even though they threw an exception. When an exception is caught and logged, the method still reports success or failure from the errorCode value, which may be stale or zero. Callers then believe a map, stop, emergency stop or speed-pattern call succeeded when it did not. These methods should report failure whenever an exception occurs, so callers can react, especially for stop operations.

Each of these static wrappers runs its work inside a try block. On an exception, the catch block adds a LogInfo entry carrying mapIndex, the method name and the exception, and then execution falls through to the final return, which yields errorCode == 0. Because errorCode is passed by ref, its value at that point is whatever the caller supplied or whatever was written before the throw. If that value is 0, the method returns true despite the failure. This matters most for IxStop and IxStopEmg, where a false "stopped" report is dangerous.

The simplest correct fix is to return false directly from each catch block, after logging. I prefer this to writing a nonzero sentinel into errorCode, because the code has no error constant I can rely on, and a made-up value could clash with real driver codes that callers might interpret. An early return keeps errorCode untouched. Its value after a failure is then still unreliable, but the boolean result is now correct. The normal path still returns errorCode == 0. I apply the same one-line change in all six catch blocks so they behave the same way. The overload of IxGetSpeedPattern that takes isVectorSpeed and the other ref parameters probably has the same pattern and still needs a look, along with any other wrappers in the class.

A test should force an exception inside each wrapper while errorCode starts at 0. It should assert that the method returns false and that a log entry is added. It should also confirm that a non-throwing call with errorCode 0 still returns true.